The data-import form has accumulated clutter that makes it harder to read and maintain. The .sdf connection is declared as a generic interface and then cast back to the SQL CE type at every use. Integer counts are run through needless conversions. Row handlers build a Guid from the ID cell and never use it. A string is converted to a string. Alongside this, a related management form exposes a misspelled selected-ID property, SelecteEtcDatadID. The goal is to tidy these up without changing what users see when they import or check data.

In ReadData the form shows the dialog's file name, builds a "Data Source=" string, and for a ".sdf" extension declares `connection` as `System.Data.IDbConnection`, initialised to null and then assigned a `SqlCeConnection`. Both commands that follow, the INFORMATION_SCHEMA check for `T_Bas_EtcData` and the `select * from T_Bas_EtcData`, cast it back with `(SqlCeConnection)connection`. Nothing in that branch uses the interface type, so the casts are noise. I declare it as `SqlCeConnection` in one statement and pass it straight to both commands. Open, the catch that sets the "无法打开该数据文件" message, and the fills stay as they are. `openFileDialog1.FileName` is already a string, so its `.ToString()` goes too.

In the loop over `dataGridView1.Rows`, and again in the selected-row handler, the code builds `Guid id` from the `etcDataIDDataGridViewTextBoxColumn` cell. I don't see it used anywhere in that loop body or that handler's following lines, which only work from `iYe`, `strType` and `EnName`. Before deleting each one I still need to read the rest of both method bodies to confirm nothing further down refers to `id`. The third handler, the one that calls `GetExistedEtcDataIDCount(id)`, clearly does need an id. That declaration sits outside the part I'm editing, and I leave it alone.

There is one subtle point with removing the Guid construction. `new Guid(string)` throws on a malformed or empty value. So today a row with a bad ID cell would raise an exception in those two paths before the count check runs. Once the construction is gone, those paths no longer depend on the ID cell at all. The grid is normally filled from the table, so I expect every row to carry a valid GUID and the difference not to show in practice. Still, it is a behaviour difference, so I'll note it rather than claim the change is purely cosmetic.

The count calls are wrapped in `Convert.ToInt32(...)`. That only makes sense if `GetExistedDataCount` and `GetExistedEtcDataIDCount` returned object or some wider type. I need to check their signatures on the `blld` class. If they already return int, dropping the wrapper is exact. If either returns something like `object` from an ExecuteScalar, the direct assignment won't compile, and the fix belongs in that method rather than here. The comparisons `count > 0` and the use of `countExistId` stay as they are.

In the other form, the public property `SelecteEtcDatadID` is misspelled. I rename it and update its two internal callers, `btnReportDetail_Click` and `OpenView`. Because it is public, I have to search the solution for any other reference before renaming, or the build breaks somewhere I'm not looking. The stray double semicolon after `dt.Year` in that form's year-dropdown setup goes in the same pass.

For verification, the behaviour that matters is unchanged. Opening a valid .sdf should still load `T_Bas_EtcData` into the grid. Opening an unreadable file should still show the cannot-open message and return. The existing-data check should still set the duplicate flags based on `count > 0`. In the management form, the report-detail and view actions should still receive the selected ID, and the view action should still skip opening its form when it is `Guid.Empty`, exactly as before. A quick manual run with one good file, one corrupt file and a file whose rows already exist in the database covers these paths.